The options backtest looks up futures contract months for a product, but that lookup only returns contracts that haven't expired. For historical date ranges, the underlying futures for past months can't be found, so every entry is skipped. The backtest needs to see expired contracts too. Other callers that only want live contracts must keep their current behaviour.

Right now GetFuturesContractMonthsByProductAsync keeps only rows whose expiry_date is null or on or after today. It groups the rows by the three-to-four-digit month suffix of the symbol and orders them by the earliest expiry. That filter suits pickers that list tradable months. OptionsBacktestService calls the same method, though, and a backtest over past dates needs the months that have already expired. Without them, FindFuturesSymbolForMonth returns null for those months and every entry is skipped.

I'll add an optional showExpired parameter to both the interface and the implementation, defaulting to false so existing callers keep the current filter. In the SQL I'll OR the flag into the expiry condition rather than writing a second query. The grouping and ordering stay the same. The backtest service will pass showExpired: true. A test should run the options backtest over an expired underlying and check that entries are found. It should also confirm that the default call still leaves out expired months.